Rotor blades and flame-with-smoke effects attached to drone characters do not consistently pivot and sit around their own centre, because the origin setting for child animations is ambiguous and differs between characters. Every blade and flame should spin and be placed around its own centre at its attachment offset.

In this character, each `FlameWithSmoke` and each blade animation gets `OriginType = SpriteAnimationOriginTypeEnum.Center` before `AddChildAnimation` attaches it at its offset. Another character gives its rotor blades `SpriteAnimationOriginTypeEnum.Animation` instead. Plain "Center" does not say whether it means the child sprite's own centre or the centre of the whole animation. So blades can end up orbiting a point rather than spinning in place, and flames can drift away from their offsets. I am probably moving to an explicit `SelfCenter` value so each child rotates and draws about its own middle. I am not reinterpreting `Center`, because that could quietly change other callers.

Both the blades and the flames in this file, and the other character's rotor blades, need the same value. Any remaining uses of `Center` or `Animation` elsewhere still need a look. The per-blade speed jitter, `rand.Next(-5, 5)`, stays the same. A test should check that a spinning child keeps its centre fixed at the given offset across rotations, and that a flame is drawn centred on its offset.